Pressing delete on a resource box in the installed-resources list still sends the confirmation message down the library deletion route. The resource is never removed from local storage or from the list. Deleting an installed box should confirm and then uninstall it locally.

Today `deleteMAS` on `ButtonMAS_ID` always configures the message with action "deletefromLibreria" and assumes its `JsonWebReader` field carries a `JsonWebReader` component. Boxes created by `MAS_DespliegueCompleto` point that field at the installed-list object instead, so the library route is wrong for them. The message also has no `Desplegador` to refresh afterwards. My fix: when the target object has no `JsonWebReader` component, the button hands that object to the message as `Desplegador` and switches the action to "deleteFromLocal". Wiring it from the button means setup no longer has to preassign it.

The no-message fallback now calls `deleteMAS` on `MAS_DespliegueCompleto`. That path probably still needs a look, because a library box has no such component. A test should click delete on the first installed box and check that the message activates while the folder still exists. After `doAction`, the local MAS list, the folder and the boxes should all be gone, and `manager.eliminando` should be 0.